The stage bindings under Stage.ForSingle and Stage.ForTws declare their base class as a FotaStage inside their own namespace. The stages should all derive from the common FotaStage in the Stage namespace, so that callers can handle every stage as one shared type.

Right now FotaStage_13_GetEraseStatus declares its base as Com.Gardavex.Libfota1562.Stage.ForSingle.FotaStage, while the Java side registers it under com/gardavex/libfota1562/stage/forSingle. Its siblings follow the same pattern: ForSingle stages name a ForSingle.FotaStage base, and ForTws stages name a ForTws.FotaStage base. This gives two separate base hierarchies. Code that wants to treat any stage generically cannot do it through one type, and it probably does not match the Java base class either. The fix is to name Com.Gardavex.Libfota1562.Stage.FotaStage as the base of each stage. The Register attribute, the namespace, and fields such as MErasedNum stay as they are.

I change the base of each stage class, single and TWS alike, rather than aliasing the per-namespace FotaStage. An alias would hide the mismatch and still leave two hierarchies. Members that hide base members, such as the static `new` class_ref, still need a check against the shared base. I also need to confirm that the shared FotaStage exists in the Stage namespace, and decide whether the per-namespace FotaStage types should be removed or left alone. A test should check that each stage type is assignable to Stage.FotaStage and that the JNI class handle for each stage still resolves.